When a Connect attempt on the MCE adapter fails, the adapter stays marked as connected. This happens when engine start-up throws, when the connect command or a status poll throws, when the call is cancelled, or when the link ends in a non-connected status. Every later Connect then returns at once without trying again, so the caller cannot recover without a new adapter. A failed attempt should leave the adapter able to connect on the next call.

Connect uses Interlocked.Exchange on Connected to claim the attempt before the link is up. A second caller returns immediately while the first is still running, and that part is intended. But nothing resets the flag afterwards. If InitMce throws, if MceSendCommand, ParseResponse or the polling loop throws (cancellation included), or if LastConnectionStatus ends up anything other than Connected and NoConnectionEstablishedException is thrown, Connected stays 1. The adapter is then wedged.

I'll move InitMce inside the try block and add a catch that sets Connected back to 0 and rethrows. The existing finally still logs the final status. I'll also clear the flag just before throwing NoConnectionEstablishedException. I reset only on the failure paths, not in the finally, because a successful connect must keep the flag set. A caller who returned early during a failing attempt still gets no error, which is the existing behaviour. Tests should check that a second Connect actually runs again after InitMce throws, after a cancelled or failing command, and after a non-Connected final status. After a success, a repeat call should still return without sending anything.